Doc comments across the admin console and the mobile notification model point readers to parts of MainModel (and DGDataManager) by bare numbers such as "MainModel.5", "MainModel.2/6" or "MainModel.7.cs/8.cs". Those numbers do not match the names the partial class files carry, so someone checking where a value such as 28049, the P destination node or the 50000 + n IP range IDs comes from cannot find the cited code. Every such reference should name the actual file, so the explanations behind chosen constants can be checked. Behaviour must stay exactly as it is.

In this file the comments on eSaDeviceKinds, ModelCamera, CountryDestinationTypes, Constants.MODEL_NO_331, ValidSpecialStringsDeviceAccessUserName, DeviceId and DevMsgIds each justify a value by pointing into MainModel with a number: 11 for the cast back of the device type, 5 for the MNO switch type and the IP range IDs, 17 for the decoder model type and the shared 331 key, 15 for the P area node and CountryIsCh, 10 for the CGI list check, and 14 for the "model not supported" code. The values themselves are what I rely on, but the references are only useful if they lead somewhere, and a number does not lead to a file.

The cause is simply that the references use a numbering that does not match how the MainModel partials are named, probably descriptive names for what each part holds. I map each number to its file name: 2 is ThemeDeviceList, 3 MenuLoginOptions, 5 DetectIPRange, 6 IPRangeResultManualAdd, 7 DevDataState, 8 ThumbnailSetData, 9 IPSettingUserAuth, 10 CgiAndFileUpload, 11 Firmware, 14 ProgressMessages, 15 VersionUrlsPorts, 16 ModelDBTables, 17 ModelDBWords, 18 CameraListSave. DGDataManager's 3 and 4 become ExtAppColumnList and ExtAppDataTable. I will still open each file to confirm the cited logic really sits there before writing its name.

I write the full file name with the .cs suffix, as in MainModel.DetectIPRange.cs, rather than a shortened form. A shortened name would reintroduce the same gap between comment and file, and the full name lets a reader search the project for it directly. The surrounding wording stays as it is; only the pointer changes, so the reasoning each comment gives about the value is kept.

The compact forms need care. "MainModel.2/6", "MainModel.6/8/14", "MainModel.2/11" and "MainModel.7.cs/8.cs" cannot keep the slash shorthand, so each becomes a comma-separated list of full names; for the eDispError comment the order matters, because its three codes 3015, 28049 and 28004 were matched to 6, 8 and 14 in turn. "MainModel.14's" keeps its possessive after the rename. Comments in XML docs escape ampersands and angle brackets as &amp; and &lt;, and those entities stay untouched. SystemAdmin.Constants.MODEL_NO_331 and CertificateMngModel are not numbered parts and stay as they are.

Since the same numbers appear in many files, the sweep has to cover all of them in one go: DeviceInfoBasic, the device type constants, DefineWord, ConvertIp, the nested DeviceModel, the Session column comment, ItemIdNo, IpModeValue, eEncryptionKey, AdminConsoleItem, NaviMenuId and the mobile notification enum with TYPE_NONE_SUPPORT, along with the other files that cite these parts. Leaving one reference numbered would be worse than leaving all of them, as it would suggest two naming schemes.

Nothing executable changes: enum members and their values, such as DCNV at 331, MODEL_NO_331, DISP_ERR_DEV_DETECT_LOGIN_FAIL at 28004 and DEVICE_TYPE_MNO, stay the same, so no behavioural test applies. What a check should pin down is that no comment still matches a pattern like "MainModel." followed by a digit, or "DGDataManager." followed by a digit, and that every MainModel or DGDataManager file name a comment cites exists in the project. A build is still worth running to catch a broken doc comment.